In scripted play, the "call" command invokes a UI method directly, even when the on-screen button for it is disabled or hidden. For example, PrepareLaw still runs while the calendar's write button is off, so scripts and tests can do things a player cannot. Calls to the calendar menu, fundraise and election actions, the end screen, the chair icon and the party window tabs should go through the button the prefab wires to that method. When that button is off, the call should do nothing and say so.

Right now this setup code wires only the toggles' onValueChanged to their handlers. No button onClick is hooked to the methods the prefabs wire it to. So when the call command looks for a button wired to, say, UICalendarWindow.PrepareLaw, it finds none and falls back to invoking the method directly. That bypasses interactable and visibility. I need to wire the buttons here so the call command can route clicks through them.

I'm keeping a list of (button, target, method, argument) entries instead of a simpler button-to-method map, because the argument matters. PrepareLaw 0 belongs to WriteButton and PrepareLaw 1 to RemoveButton. The call has to pick the button whose wiring matches the values passed, otherwise it can't tell them apart. Some of these targets are not Buttons in the built UI. The end screen's ResumeButton and ViewButton are used through their transforms, and the chair's Icon is plain. Those get a Button added and run through Complete, like other generated objects. That probably sets them up so a hidden icon reads as off. The party window opens pages by argument. For each page I reuse the page's own Button field where it has one, otherwise I create a fresh object. I name it after the page, parent it under the party window and wire it to Open with that page, so the "is off" messages name something readable.

Tests should pin down two things. First, calling PrepareLaw 0 and PrepareElection 0 while the menu buttons are disabled produces two "is off: the click does nothing" lines and leaves the week empty. Second, the party tests that open Messages still work. They probably need the window reopened first with "P" twice so the Messages tab is on before the call.